This display object refreshes only when a weapon-reload broadcast arrives. The game now announces inventory changes through an inventory validation message, so the display can stay stale after a save or inventory change. It should rebuild whenever the inventory is validated.

Right now Init links the object to GlobalMessageType.ReloadWeapons. ProcessMessage sets m_bRequireUpdate when that type arrives, and the next Tick rebuilds the display from the save. Messages across the codebase are moving onto the consolidated MessageType enum. The tent banners are switching to MessageType.Local_Inventory_Validate for this same refresh. If this object keeps listening for ReloadWeapons, it would probably stop hearing the broadcast that actually signals an inventory change. I'll change both the LinkMessage registration and the comparison in ProcessMessage, and reword the comment to match.

The two values have to stay in step. If only the link changes, the message arrives but never sets the flag. If only the check changes, the message never arrives at all. The rebuild logic and m_gun stay as they are. A test should broadcast Local_Inventory_Validate and confirm that m_bRequireUpdate is set and the next Tick refreshes the display. I still need to check who sends that message now, so the refresh actually fires where reloads used to.